Building a ConfigurationWeighing hides every failure during mapping or fetching. Callers can get an object that is only partly filled, with no error to tell them so. Loading failures should reach the caller, so a half-loaded configuration is never mistaken for a complete one.

Today the constructor wraps the whole mapping in a try with an empty catch (Exception). Fields are copied in order from modelWeighingConfiguration: the identifier first, then the E values, then RangeType.Name, Class.Name and UnitOfMeasure.Name, and then the test settings. A null RangeType, Class or UnitOfMeasure throws partway through. So does a null PlatterShape in the eccentricity mapping, or a null temperature list, which has no null check. In each case the exception is swallowed, the later fields keep their defaults, and the caller gets a partial object with no signal.

I could add null checks at each spot. But the problem is the silent catch, not any one null. Rethrowing with a bare throw keeps the original stack trace and passes every failure on to the caller. The catch block with a throw is redundant, and I could drop the try entirely. Rethrowing keeps the change small for now.

The early return when modelWeighingConfiguration is null stays, so a null argument still gives an empty object without an error. That may need a separate look.

The comments here, in the eccentricity mapping and in the temperature lookup all say the exception is swallowed. They need updating to say it now reaches the caller.

Callers that relied on the old silence will now see exceptions, so their handling probably needs checking. A test should build a configuration with a null RangeType and assert that the constructor throws instead of returning a partly filled object.